The snowball descent test checks that health drops by the right amount per field type and that ice, magma and grass are all met. It never confirms that a sideways move within a row is actually observed during the run, so the "sideways on ice is free" rule could pass without ever being exercised. It also ignores sound: nothing checks that the vapor snow effect plays once the snowball starts moving. The test should prove both, so regressions in free ice steps or in movement audio get caught.

Today the test holds Right for one 0.05 s step, checks that `_scrollValue` fell by 0.05 * 2 * 192, and then steps in 0.05 s chunks until `HealthRatio` drops to 0.6 or below. On each change of `_snowballTileLocation` it adds the field type to `seen` and lowers the expected health unless the move is onto ice within the same row. The weakness is that the ice exemption is only a branch in the arithmetic. If no same-row move is ever observed, the test still passes, so the rule goes unproven.

I plan to track a `sideways` flag, set whenever a tile change keeps the same Y, and assert it after the loop. I'll also shrink the steps. The initial Right hold becomes 0.02 s, with the scroll expectation scaled to match. In the loop I step 0.02 s while the last row is above 97 and 0.05 s otherwise. My worry is that a coarse step near the bottom ice rows could move the snowball across more than one tile between samples. A sideways step would then be merged with a row change and never seen on its own. The threshold of 97 is my estimate of where those rows lie and probably needs checking against the level data. Keeping 0.05 s further up keeps the test from getting slow.

Right after the hold I'll also assert that `_vaporSnowSE` reports `SoundState.Playing`. That pins down that movement starts the vapor snow sound, which needs the XNA Audio namespace imported. The field name has to match the scene's private field, since `TestGame.Field` looks it up by name.